The settings form, like several other parts of the application, still calls the licence evaluation check through StartupModule, even though its results are kept in the shared mGlob licence fields. Every caller should reach the check through mGlob, so that calls and results sit together and behaviour stays the same.

EnableDatabaseOptions calls StartupModule.CheckEval three times, once each for "NTFS Security Manager" 3.1.0, "NTFS Security Auditor" 4.1.0 and "NTFS Change Auditor" 2.0.0. After each call it reads gblnEvalExpired and gstrLicenseType and, if needed, removes MDB_NODE, SQL_NODE or "ntfscanode" from trvSettings. The routine's output lives in mGlob's fields, but callers reach it through StartupModule. I want all callers to use mGlob.CheckEval. I could leave a forwarding wrapper in StartupModule, but that keeps two entry points to the same shared state. I'd rather retarget every caller.

The order here has to stay as it is. The comment says each result must be tested before the next call overwrites the globals, so each If stays right after its call. The same edit is needed elsewhere: the activate button handler, the splash screen's GetModuleInfo, the ReportHelpers licensing and export paths, the settings save path, application startup, the permissions change history form, and the per-module ribbon loop. A test should check that each tree node is removed only when its own product's check fails, and that a later call never changes an earlier decision.